The grid-layout constant in TenDigAwardGUI that sets how many dig slots appear per row is misspelled as "PET" where "PER" (items per line) is meant. It reads like something to do with pets, which misleads anyone working on the ten-dig award screen. It should be renamed so the name says what it controls, and every place that lays out slots or sizes the scroll area should use the corrected name. The screen must look and behave exactly as it does today: five slots per row, same positions, same scroll length.

The class keeps a private constant equal to 5 that drives the grid of the ten-dig award screen. It is used in three places. One is the placeholder loop over MIN_COUNT slots, where i modulo the constant picks the column and i divided by it picks the row. Another is the loop over digProps, which computes lineOffset and lineYOffset the same way. The last is the slide.MaxLength calculation, which rounds the item count up to whole rows and multiplies by the height of REC_HIDE_PROPS_BG. The nearby comments already talk about "column 7 % 5" and "ceil(Length / 5)", so the value clearly means items per line. Only the identifier COUNT_PET_LINE is wrong.

I'll rename it to COUNT_PER_LINE and keep the value at 5. I considered replacing it with a literal or pulling it from guiRes. I'm rejecting both. A literal would split the value across three expressions that must agree. Reading it from resources is a behavior change this task doesn't ask for. A plain rename keeps the single source of truth and leaves the layout arithmetic alone: integer modulo and division, and the same ternary that adds one row when there is a remainder.

Because the constant is private, nothing outside the class can reference it. The compiler will catch any use I miss, so a partial rename can't slip through silently. I will still search the class for every occurrence so that none of the three sites is left on the old name. Nothing else needs to change: the rects, textures, the slide offset added to propsRect.y, and the dig-index branching all stay as they are.

There is little to test beyond equivalence. A check should confirm that the slot at index 7 still lands in column 2, row 1. It should also confirm that MaxLength comes out to two row heights for 10 items and three for 11, which matches the existing comment. A successful build plus a visual check that the grid still shows five per row is probably enough.